The domain classes in the StandardDomain namespace, starting with ModelItem, are each closed in a single file. That makes it hard to add members to them from other source files. ModelItem should open that way, like its siblings Study, ZoneLink and BlackOilCalibration. Its unused using directives should also be cleared out.

Right now ModelItem is declared as a plain public abstract class. It derives from OdtDictionaryBase and implements INotifyPropertyChanged, IValidation, IDomainObject, INuIdentifiable and IModelItem. Without the partial modifier, no other file can contribute members to it. Subclasses like BlackOilCalibration are being made partial at the same time, so the base should match and allow a companion file. I mark ModelItem abstract partial and keep its base list and attributes unchanged. The SecureClasses alias to the Infrastructure.Secure namespace is probably unused, so I drop it.

Partial only works if every declaration of the type uses the partial modifier. Any companion file must also say partial and must not add a conflicting base class. Before removing the alias I still need to confirm that nothing in this file refers to SecureClasses. ZoneLink now resolves ModelItem unqualified instead of through Infrastructure.ModelItem, so I should check it picks up this StandardDomain type. The main test is that the solution still builds and existing ModelItem behaviour is unchanged.